When a reserve-to-picking transfer (operation type 6) drains one or more reserve addresses and then reaches an address holding more than what is still needed, it takes the whole requested quantity from that address, not just what is still missing. Reserves lose stock and the movement records disagree with the picking entry. Separately, an unknown operation type (anything other than 1 to 6) still writes a picking entry with zero quantity. Type 6 should take only the remainder from the last address, and unknown types should write nothing.

In the type 6 branch, the loop over reserve rows keeps a running total in contQT. When the request is smaller than the current row's nQt, the code sets contQT to the request, calls AtualizaEndereco and saida_endereco with the full QTSaidaRestante, records the service order, prints the volume and exits. That is only right when this is the first row read. QTSaidaRestante probably never shrinks inside the loop, so once an earlier row has been drained into contQT, the final row is debited the whole request again. The test is also wrong: it compares the full request, not the amount still missing, against the row, so a row that can cover the remainder may be drained in full instead.

I compute the remainder once as QTSaidaRestante minus contQT, use it in the comparison, and pass it to AtualizaEndereco and saida_endereco. contQT is still set to the full request, which stays right because it is the total credited to picking afterwards. I could decrement QTSaidaRestante on each drained row instead, but that value is probably read elsewhere, and a local remainder keeps the change contained. If the remainder exactly equals nQt, the comparison is false and the existing drain path still handles it.

The final Else after the type 6 block catches every type that is not 6, so unknown types write an EP entry with a contQT of 0. Narrowing it to type 5 stops that. The comment above the type 6 If has to say so too. Tests should pin two things. First, a 10-unit request over rows of 6 and 9 yields SP 6, SP 4 and EP 10, leaving 5 in the second row. Second, type 7 produces no movements and leaves the quantities unchanged.